Two local variables in the PCD viewer read misleadingly. The plugin open handling uses a flag named "Cancel" whose value actually means the document was accepted, so the logic reads inverted. The new PCS document name is built in a variable called "s". Rename both so the code says what it does, without changing behaviour.

When a document is added to m_Documents, every active IPCSViewerPlugin gets OnOpen(ed). The flag starts true and turns false as soon as any plugin returns false. If it ends up false, the document is removed from m_Documents and ed.ReleaseDocument() runs. So true means keep the document. Calling that flag Cancel makes "if(!Cancel)" read like "if not cancelled, remove the document", which is the opposite of what happens. I'll call it Accepted. I considered flipping the flag's meaning so Cancel would be correct, but that touches every assignment and the condition, and it is easy to get wrong for no gain. A straight rename keeps the logic exactly as it is.

Earlier in the file, s holds either the folder's file name or the trimmed parent directory. It then goes through Path.Combine with startdrive and Global.DefaultExtension to give newpcsname. Calling it name makes that clear. Both variables are locals, so nothing outside these methods needs to change. Behaviour stays the same, and any existing tests that reject plugin opens and derive the document name should still pass unchanged.